The scenario and data-consolidation writers in the ODF-to-OOXML spreadsheet converter use meaningless two-letter method names, such as bj, bk, bl, bm, ms and ym. Someone tracing how a scenario's input cells or a consolidation's data references get written has to jump between definitions to learn what each call does, and the comments have to restate the callee's job to make sense. Each method should instead carry a name that says what it writes or does, and the comments should refer to those names. Generated output must stay exactly the same.

In this part of SpreadsheetConverter2Oox, bj writes the scenario inputCells for one source cell at a given row. It captures the column letters by calling ms inside an RTF construction, passing the column number minus one. It joins that text with the row number to build the r attribute. Depending on how the cell's repeated span overlaps startCol..endCol, it calls bk in one of four branches. It always finishes by handing its state to ym. The method bk writes one inputCells element per column from start through end and calls itself again with start plus one. The method bl walks every sheet's consolidation elements, writes dataConsolidate, and calls bm with the source and target attribute text. None of these names says any of that, which is the whole problem.

The plan is a pure rename. bj becomes WriteScenarioInputCells, bk becomes WriteScenarioInputCellRange, bl becomes WriteDataConsolidations, bm becomes WriteConsolidationDataRefs, ms becomes WriteColumnName, and ym becomes ContinueWithNextScenarioCell. The XML comments and inline comments that mention the old names get the new ones, so a sentence like "As in bj, ms receives the column minus one" reads as plain English. I won't touch signatures, argument order, or the nested TextRtfConstruction calls. I also won't touch the RTF start and end bracketing around the column-name call, because output has to be byte-for-byte identical.

One alternative is to keep the short names and just lengthen the comments. That leaves every call site unreadable on its own. Another is to add descriptive wrapper methods that forward to the old ones. That adds a layer of indirection and leaves two names for one thing in a class that is already large. Renaming in place is cheaper and leaves nothing behind.

Because this is a partial class spread over several files, the definitions of bm, ms and ym live elsewhere and have to be renamed there too. Any callers of bj, bk and bl outside this file also need updating. The scenario writer, which was bg, probably calls into this chain and still needs a look. I also have to remember the self-call inside bk, since missing it would break the recursion at compile time rather than silently. A new name must not collide with an existing member anywhere in the partial class. For example, ms and mt are siblings that convert in opposite directions, so the names have to stay distinct. It is also worth checking that nothing looks these methods up by string, though that is probably not the case here.

For edge cases, the behaviour itself does not change, so what matters is that no branch is left calling a stale name. That covers all four range branches in bj: start-to-end, start-to-last-repeated-column, colNumber-to-end, and colNumber-to-last-repeated-column. It also covers the single-cell path that skips straight to ym, and the recursion in bk that stops when start exceeds end or is not a number.

The compiler catches missed references, so a test should pin down output instead. I want to convert a document with a scenario whose range spans repeated columns, and one with a consolidation that has both source and target attributes. Then I compare the emitted inputCells r values and dataConsolidate content against output captured before the rename. Any difference means something other than a rename slipped in.